When two or more channels flow into the same manhole, the upstream area and flows of those channels are summed correctly only if none of the inflowing channels has its own multi-channel junction further up. If, for example, two branches both drain into a manhole on Ogranak B, and Ogranak B in turn drains together with another branch into Kolektor A, the areas and flows of the outer branches never reach Kolektor A. Its upstream area and design flow come out too small. Nested junctions must add up through every level, so that downstream sizing reflects the whole catchment.

The outer loop over `xx` runs from 0 to `gornja_granica` and repeatedly recomputes values, so that changes propagate through the network. At a row where several channels enter, column 6 holds the inflowing channel names separated by ";". For each name that matches `pocinje_u_Ovom_Oknu`, the code adds that upstream channel's cumulative area (column 9 of its last row) into column 7. It then recomputes column 8 as column 5 plus column 7, and accumulates the concentrated inflow and surface-flow lists (`Lista_Koncentrirani_dotok2`, `Lista_Količina_dotoka2`) along with the derived Lloyd-Davis totals. That addition only happens when `xx = gornja_granica`. On every earlier pass the else branch zeroes columns 7 and 8 and all four lists for that row.

The only-on-the-last-pass rule is what breaks nested junctions. Suppose junction B is itself fed by D and E. Its sums exist only during the final pass. In that same pass, junction A reads B's last-row column 9 at whatever point the row loop reaches it. Because every earlier pass left B's junction contributions at zero, the cumulative area B propagates downstream never includes D and E in time, and there is no later pass to fix it. The result depends on row order and loses a whole level of inflow.

The rule existed to avoid double counting: adding on every pass would keep accumulating onto the previous pass's sum. The fix is to make each pass start from zero. At the top of every `xx` pass, I set column 7 and the two inflow lists to "0" for every row whose column 6 contains ";". After that, the conditional can go, and the additions run on every pass. Each upstream channel is then added exactly once per pass, and B's corrected totals are available to A on the next pass. Sums move one junction level per pass, just like the rest of the iteration. Column 8 and the Lloyd-Davis lists are recomputed from these values on each addition, so I leave them out of the reset.

I considered two other approaches. One is resetting at the point of addition, but that would wipe out channels already added earlier in the same pass. The other is keeping the last-pass-only rule and reordering rows so that inner junctions are processed first. That is fragile and does not fit the fixed-point style the loop already relies on. A single reset at the start of each pass is the smallest change that keeps the result independent of order.

There are edge cases. The reset keys only on ";" in column 6, so rows fed by a single channel are untouched, which matches the old behaviour, where only the multi-channel branch zeroed anything. The existing guard that sets column 7 to 0 when it is empty stays. Convergence now needs at least as many passes as the nesting depth of junctions. Whether `gornja_granica` always meets that probably needs a look. I also update the comment above the `ppp` split so it describes per-pass summing.

The test should extend the two-channels-into-one-manhole case. Ogranak D and E, each 0.1 ha and 13.5 l/s, drain into RO-5 of Ogranak B. The test then asserts that the Kolektor A junction at RO-2 shows an upstream area equal to B's plus C's cumulative areas. It also asserts a total area of 0.6 + 1.3, and, with tip 0, a flow that includes the extra 27 l/s from D and E. This pins down propagation through two junction levels.